When the test scene is built from the layout text, an array field on a script gets its length by counting every named object whose name is the field's name plus an underscore and a number. Any other object that happens to be named that way is counted too, which can give the wrong length or fail on a missing index. Each array should have exactly the length the layout gives in brackets.

Right now the builder walks each window's entries, strips the leading asterisk, reads the bracketed count, and creates count objects named name_0 up to name_(count-1) in the named dictionary. Later, when it fills script fields by reflection, it works an array's length out again. If name_0 exists, it counts every key that starts with name plus an underscore and parses as an integer after it. That guess is only as good as the naming. A plain entry such as slot_7 sitting beside slot[3] makes the count 4, and then named["slot_3"] throws. The layout already says how long the array is, so counting keys afterwards throws that away and guesses again.

I'll keep a second dictionary, lengths, and record the parsed count inside the same expression that reads it, while still passing the value on to the creation loop. The array branch then reads lengths.GetValueOrDefault(name), so a field with no bracketed entry gets an empty array, as it does today when name_0 is missing. A bracket count of zero also gives an empty array, though a single object under the plain name is still created. If one name is given a bracketed count twice, the later count wins. That case probably deserves a look. A test should put an array entry next to a same-prefixed, number-suffixed plain entry and check that the array length equals the bracketed count.